On the HL-G multi-monitor tab page, the list box hands every drop to the view model. That includes items that are not HL-G2 controllers, such as other device types or unrelated drag data. Only HL-G2 controllers should be accepted on this list, and anything else should be silently ignored so the page does not misbehave.

Right now ListBox_Drop casts the DataContext to HLGMultiMonitorTabPageVm and runs ItemDropCommand with the raw DragEventArgs, whatever the payload is. So a different device, or any foreign data dropped onto the list, reaches the view model. There it probably gets treated as a controller, or fails when it tries to pull one out. The view model's handling of non-HL-G data still needs a look, but the simplest fix is to filter before the command runs.

I'll check e.Data.GetDataPresent(typeof(HLGController)) in the code-behind and only execute the command when it is true. That needs a using for BelriNor.Model. I'm filtering in the view because it is the place that knows about the drag data format. It also keeps the command unchanged for any other callers.

One point to confirm is how the drag source packages its data. A subclass instance, or data stored under a different format key, would fail the type check. A test should show that an HLGController drop still reaches the command, and that any other payload leaves the list unchanged.